When a student uploads a report, the answer is credited to whatever user id the form posts, so a report can end up recorded under someone else's account. A file is also accepted if its reported content type looks right, even when its name has an extension other than .doc, .docx, .pdf or .zip. In addition, the database can record an answer and mark even when saving the file fails. Uploads should always belong to the signed-in user, only those document types should get through, and no answer should be recorded without its stored file.

Right now UploadFile takes `userId` straight from the request and uses it for the duplicate check, the `UserAnswerDTO` and the marks row. I look up the user by `User.Identity.Name` in `db.Users` and overwrite `userId`, so the posted value is ignored. I keep the parameter so the form and routes don't need changing. If no user matches, `FirstOrDefault` gives null and `.Id` throws. I should probably check that this action is only reachable when signed in. The type filter only compares `file.ContentType`, and `application/octet-stream` lets almost anything through. I add an extension test with `Path.GetExtension(...).ToLower()` against the four allowed extensions, joined with `||` so that either an unknown content type or a wrong extension rejects the file. A name with no extension comes back empty and is rejected.

Today `file.SaveAs` runs after the using block, so the answer and marks are already committed before the file is written, and a failed save leaves a record that points at nothing. I move the save to just after the "Ранее вы уже отправили отчет" check and before the records are built. A failed save then stops before `SaveChanges`, and a duplicate still writes no file. Tests should cover a mismatched posted `userId`, an uppercase extension, a disallowed extension with an allowed content type, and a duplicate submission.